The detail page crashes when the Id query value is not a number or matches no record. It also reads the id from the first request parameter instead of from Id. It should send the user back to the search page in these cases, and it should always use the Id query value.

Right now Page_Load only checks that Request.Params is not null and QueryString["Id"] is non-empty. It then parses Request.Params[0] and calls First() on the Cadastro query. Request.Params merges the query string, form, cookies and server variables, so index 0 is not reliably the Id. A non-numeric Id throws in int.Parse, and an unknown id throws in First(). I'll parse QueryString["Id"] with int.TryParse inside the guard and reuse that value. I'll switch the query to FirstOrDefault() and redirect to pesquisar.aspx when nothing matches. I return right after that redirect so cres is never dereferenced.

btnentregar_Click1 has the same Params[0] problem, so it will read QueryString["Id"] too. It still uses int.Parse and First(), which I'm not hardening here. Tests should cover four cases: a missing Id, a non-numeric Id and an unknown numeric Id each redirect to search, and a valid Id fills lblnome and lblcpf.